The tutorial projector flies along its path and animates its frames, but it cannot show a text bubble that fits where it is. The new world 1 tutorials, such as the start tutorial on level 1, need the projector to show the one bubble for its current path position and hide the others. When it is sent off its path, for example to point at Undo, it should show a dedicated off-path bubble instead. Without this, players see no text guiding each step, or they see stale text.

Right now the projector starts at pathPositions[0] and starts the AnimateFrames coroutine. Advancing along the path calls the public GoToPosition with the next path position, EaseInOutBack and SlowDownPropeller. Outside callers also use that same method to fly the projector anywhere. That is why I cannot tie bubbles to GoToPosition as it stands: one entry point serves both path steps and off-path trips, and the two need different bubbles.

So I am splitting it. A private Move keeps the tween work that GoToPosition does today: it kills any running HOTween on the transform and flies with the propeller spinning. Path advancement calls Move and then shows the bubble at p_pathIndex. The public GoToPosition keeps its signature, because tutorial scripts probably call it. It now calls Move and then shows the bubble at pathPositions.Length, the extra slot after the per-position ones. The bubbles come from a serialized array, one per path position plus one off-path. A single ShowBubble(index) sets each entry active only when i == index. An index past the array then hides everything, which covers a tutorial that gives fewer bubbles, say none for the "away" position. At start I show bubble 0 alongside the initial placement.

Edge cases: ShowBubble loops over p_pathBubbles, so a prefab that never assigns the array would probably hit a null reference. The prefab builders need to fill it, even with an empty array. Bubbles switch as soon as a move begins, not on arrival, which seems fine. A test should play world 1 level 1 and check that only the bubble for the current step is visible as the player progresses. It should also check that the off-path bubble replaces the path bubble when the projector goes to Undo.